The entity-set save and delete code sets result status bits with bare numbers: 1, 2, 4, 8, 256 and 1024 in the Application_ set, with similar values elsewhere, sometimes written in hex. The only key to their meaning is scattered comments. This makes the code hard to read and easy to get wrong, since a mistyped bit silently changes what callers see. The status reported by these save and delete paths should be written in terms of the named operation-status values, so each outcome reads as what it means. The numeric results callers receive must stay the same.

In the Application_ save path, res.OpStatus gets |= 1 after an insert. When an existing row is matched, it gets |= 8 if the caller's ID is replaced by the stored one, and |= 2 when DisplayName is merged. Otherwise it gets |= 1024, but only if bit 8 is not set. With IgnoreInvalideItems it gets |= 4 instead of throwing. Delete passes a literal 256 to OnEntityUpdated. A comment beside the insert branch spells out this mapping, which shows the numbers carry meaning that the code itself does not express. The User and EventLog sets repeat the same pattern. EventLog also tests 0x04, 0x20, 0x0800 and 0x1000 on the related Application_ result and sets 0x80 when the foreign key is rewritten and that result has 0x01 set.

I plan to use the named OpStatus members everywhere: Inserted, Updated, Ignored, PrimaryKeyUpdated, Deleted and UnChanged. The other sets use ConstraintsConflicted, NotAuthorized, Errors and ForeignKeyUpdated. I am not adding local constants per file, because that would duplicate the mapping across every set. I need to confirm that OpStatus is a flags-style type whose values equal the old literals. I also need to confirm that res.OpStatus and the status parameter of OnEntityUpdated accept it. If they are plain ints, either those signatures change or the enum is cast, and the comparisons like (res.OpStatus & OpStatus.PrimaryKeyUpdated) == 0 must still compile.

The logic stays identical, including the rule that UnChanged is added only when PrimaryKeyUpdated is not set. The comments that cite raw numbers should be reread so they still make sense next to the names. A test should save a new entity, a matched entity with a changed name, a matched entity with a different ID, an unchanged match, and an invalid overwrite with IgnoreInvalideItems. It should assert that the resulting status values match the old numbers, and that delete still reports 256.